On the player profile screen, the "best league" and "last league" panels both show the player's current league tier name and current season score. So a player who peaked higher in an earlier season, or who finished last season on a different tier, sees wrong information. The best-league panel should show the player's highest tier and highest season score. The last-league panel should show the tier and score from the previous season. This matters because these panels are how players review their past ladder results.

Right now the best-league block picks its icon from `maxLeagueTier` through `GetLeagueIconTexturePath`. But its name label uses `GetTierName(leagueTier)` and its trophy component uses `seasonScore`. So the icon can show the peak tier while the text and score show the current season. The last-league block has the same fault. It prints `prevLeagueNo` in the season label, then pulls its name and trophy from `leagueTier` and `seasonScore`. That means both panels end up showing identical current-season numbers. The cause looks like copy-paste. `ladderLeagueData` probably already carries `maxLeagueTier`, `maxSeasonScore`, `prevLeagueTier` and `prevSeasonScore`, but I should confirm those fields exist and are filled in from the server response before I rely on them.

The fix is to point each label at its matching field. The best-league panel reads the max tier and max score. The last-league panel reads the prev tier and prev score. The `hasRecord` branch and the `-`/0 fallback stay as they are. I'm not adding any new derivation, because the icon path already trusts `maxLeagueTier`. A test should build a profile where the current, max and previous tiers and scores all differ. It should then assert that each panel shows its own tier name and score, and that the no-record case still shows `-` and 0.